The snap-back behaviour depends on two separate pieces of state, a boolean flag and a contact count, that have to be kept in step by hand. The object should snap back exactly while at least one collider is touching. A stray exit event must never leave it stuck or released early.

Right now `Update` decides between saving `lastPosition` and snapping back by reading `isColliding`. `touching` is incremented on every `OnCollisionEnter`. `isColliding` becomes true on enter and false only when an exit with the flag set brings `--touching` to zero. So the flag is just a stored copy of "touching is non-zero", and it is updated in two places with different conditions. If the two ever disagree, for example if `isColliding` were true while `touching` was already zero, the decrement would go to -1. The count would then not return to zero on the next exit and the object would stay frozen.

I'm removing the flag and having `Update` test `touching == 0` directly. On exit I decrement only when `touching > 0`, so an unmatched exit cannot drive the count negative. The enter path keeps its increment and the contact loop. A test should cover three cases. With two overlapping colliders, one exit keeps the snap-back active. The second exit releases it. An extra exit with no contacts leaves the count at zero and does not block the next enter.